The Control Head E5 editor's data context lookups cast feature IDs to long before calling GetFeature. The feature-lookup API is moving to 32-bit int IDs across the project, and the long casts no longer match. The editor should keep resolving its primary feature in both MPC and non-MPC modes, and its CPS comparator feature, after the change, with no change in behavior.

Right now the view picks its DataContext from AppInfoManager.DefaultDocument.GetFeature in MPC mode and from FeatureManager.GetFeature otherwise. In both cases the argument is AcpFeatureIDs.FID_ControlHeadE5 cast to long. The CPS branch also loads the comparator recordset by calling ComparatorDocument.GetFeature with a literal 4236 cast to long, then walks down to record 0, key 10902, and its EmbeddedRecset. The feature-ID parameter is probably becoming int in the other files of this change, so the long casts need to become int. Dropping the casts or adding a long overload would leave this file inconsistent with the rest of the project. Changing only the cast keeps the call shape and the ID values the same, because FID_ControlHeadE5 and 4236 both fit in an int.

I'll switch all three call sites to (int). The null checks and the secondary data source assignments stay exactly as they are. Other editors that call GetFeature with long casts probably need the same edit, and I still need to check for them. A test should confirm that the DataContext resolves in MPC mode and in the other mode, and that in CPS mode the secondary recordset from feature 4236 is still wired to the toolbar.